The tutorial's voice sequencing still treats voices as members of the `VOICE` enum from the Brarevel namespaces. Those voices are now plain integer cue indices, so the tutorial voice class no longer fits the rest of the project. It should work on cue indices throughout: the list of all tutorial voices, the predefined ranges such as the home and live-lesson ones, and the per-step voice sequences. The ranges must keep their meaning: inclusive bounds, walked in ascending cue order, with any extra voices honoured. Tutorial narration must play the same cues in the same order as before.

Today `Voice.List` is built with `Enum.GetValues` over `VOICE`, keeping the members whose names start with "TUTORIAL". `Range` relies on that list being in ascending value order, which `Enum.GetValues` guarantees. The rest of the class stores and hands out `VOICE` values: the inner list, the constructor and `RangeData` with its start, end and extra `ins`. The project is moving `VOICE` from an enum to what is probably a holder of integer cue constants. That breaks `Enum.GetValues`, the enum-typed fields, and the `Brarevel.Common` and `Brarevel.VOICE` usings this file pulls in.

I'll switch every voice-typed member to `int` and drop the Brarevel usings. The range definitions can stay as written, since `VOICE.TUTORIAL0001` and the others still read as names, now yielding ints. For the full list I'll reflect over the public fields of `VOICE`, keep the "TUTORIAL"-prefixed ones and read each value with `GetValue(null)`, which works for both const and static fields. `GetFields` makes no promise about order, unlike `Enum.GetValues`, so I sort with `OrderBy` to keep the ascending order `Range` depends on. I'll rewrite the doc comment to say this. One catch is that the `(int)` cast throws if some TUTORIAL field isn't an int; I expect they all are, but that is worth checking in the `VOICE` definition.

Inside `Range`, the comment still speaks of enum values, and its body needs a look to confirm the comparisons behave the same on ints. Callers that took `List<VOICE>` or passed `VOICE` values probably need updating too, for example whatever feeds indices to the sound player. A test should pin down three things. `List` must contain only TUTORIAL cues and be strictly ascending. A range like `Home01` must return its inclusive bounds in order. And start greater than end must still give an empty list.